When the web host stops and starts again within the same process, the custom measurement builder from the earlier run stays hooked into the process-wide assembly resolution and keeps answering for the dynamic measurements assembly. The builder made by the restarted host should be the one that answers for that name. The old one should let go of its hook when its owner disposes of it, so types resolve against the live assembly.

Right now the constructor of CustomMeasurementBuilder attaches an anonymous delegate to AppDomain.CurrentDomain.AssemblyResolve. That delegate answers only for the dynamic assembly's name and returns null for every other name. Because the delegate is anonymous and never stored, nothing can detach it. Every builder ever created stays subscribed for the life of the process. After a host restart, the first handler that matches wins, and that is probably the stale builder pointing at an assembly the new registries don't use. Separately, the startup code now ties CustomProviderConfiguration to ApplicationStopping, so the rest of the lifecycle is already being wound down on stop.

I'll keep the delegate in a readonly field, subscribe with that field, and make the class IDisposable so that Dispose unsubscribes the same instance. Adding a static "current builder" in its place would hide the ownership problem. Disposal matches how the container already ends singletons when the host stops. I still need to confirm the builder is registered so the container disposes it, rather than created by hand. A test should build one builder, dispose it, build a second, and check that resolving the assembly name returns the second builder's assembly.